The AE and DA engine property updaters name RawEasyAEClientStaticData and RawEasyDAClientStaticData without qualification. In this context that name probably no longer resolves, or resolves ambiguously. Both GetStaticData helpers should refer unambiguously to the internal static-data types so the code builds and keeps the intended cast target.

GetStaticData takes a CAEInnerEngine pointer and finds a GCRootSlot at StaticDataRootOffset inside the native engine. It asks NativeModule.GetRootTarget for the managed object rooted there and casts that object to RawEasyAEClientStaticData. Both the return type and the cast use the bare type name. If the static-data type sits under an Internal namespace, or another type with the same simple name is visible here, the reference becomes unresolved or ambiguous. Qualifying it as Internal.RawEasyAEClientStaticData pins it to the intended type. This is less invasive than adding a using directive, which could pull unrelated names into the file and create new ambiguities. I still need to check that Internal resolves relative to this namespace.

The DA updater has the identical pattern with RawEasyDAClientStaticData and CDAInnerEngine, so I change it the same way. The offset math and GC.KeepAlive usage stay untouched. The real test is that both files compile and StaticStorageOnChanged still reaches the static data without an InvalidCastException.